Some shared state is replaced from several threads by reading the current value, building a new one and writing it back. When two threads do this at once, one thread's change silently overwrites the other's. I want a way to apply such a replacement so that every concurrent change is kept.

This file already has copy-on-write helpers that return a new collection and leave the input untouched, such as the one that copies to a list, removes the item and returns `AsReadOnly()`. Nothing owns the current reference, though, so each caller reads, transforms and assigns on its own. Any interleaving between the read and the write loses an update. I'll add a small generic holder, `Atom<T>`, whose `Swap` reads with `Volatile.Read`, computes the next value and publishes it with `Interlocked.CompareExchange`. If another thread won in between, it retries. It returns the value it wrote.

I could use a lock instead, but then every reader would have to take the lock too. With compare-exchange, reads stay plain. Because `CompareExchange<T>` needs a reference type and compares by reference, `T` is constrained to `class`. The catch is that `fn` may run several times, so it must not mutate what it is handed. The summary comment says so, and that is exactly what the copy-on-write helpers guarantee. Passing a separate `TArg` lets callers avoid capturing closures.

The `Atom.Create` and `CloneSwap` calls that the tests use still need a look to make sure they build on this. The tests should pin down that 2000 parallel increments through a cloning swap end at 2000, and that the starting object and the helper inputs stay unchanged.